ReplaceEventHandler takes an IDIN18599EventHandling but throws InvalidCastException unless the handler is the concrete EventHandling class. Callers with their own implementation of the interface cannot plug it in. Any implementation should work, and the kernel's warnings and errors should reach it.

Today ReplaceEventHandler casts the argument straight to EventHandling and stores it in m_AdditionalInterfaces.theEvents. Only the concrete class gets through. The signature promises the interface, so the cast is the real limit. Changing the theEvents field to the interface type would be larger and would affect everything that subscribes to its events. Instead I keep the field type and use an `as` conversion. An EventHandling is stored unchanged. Any other implementation gets a fresh EventHandling whose OnDIN18599KernelWarning and OnDIN18599KernelError events forward each field to pEventHandling.TriggerWarning and TriggerError. TriggerError gets false as its final argument, since the event args appear to carry no value for it.

A null argument still stores null, as the cast did before. The other kernels have the same cast in their ReplaceEventHandler, so each needs the same fix. Tests should pin down three cases. A custom handler receives the warnings and errors. An EventHandling instance is stored as the same reference. Null does not throw.